The workflow tile control refers to its images and strings through accessors whose names say nothing about what they return, such as Image32, Image34, Texts.c, Texts.Cm and Texts.DB. A reader cannot tell which icon belongs to "transform", "verify", "validate", "simulate" or "visualize", or which font and control names are used, without opening the resource tables. I want these call sites to read clearly, with names that describe their purpose, so the tile can be maintained and checked at a glance. Behaviour must stay exactly the same.

Right now the tile's constructor picks an image based on the workflow node's query string q. It compares q against "transform", "verify", "validate", "simulate" and "visualize", and for each match it assigns one of ImageResources.Image32, Image34, Image33, Image30 or Image35 to tileLabel.Image. The designer-style setup builds the label font from Texts.c() at 9.75 points bold. It names the label Texts.Cm() and names the control Texts.DB(). Nothing about these names connects them to what they return, so a wrong mapping would be easy to add and hard to spot.

The fix I want is a rename, not a restructure. I could fold the if-chain into a dictionary or a switch, but that would change structure along with naming and widen what needs review, so I'm leaving the chain and ThumbnailImage as they are. Each image accessor gets a name that matches its branch: TransformImage, VerifyImage, ValidateImage, SimulateImage and VisualizeImage. The font accessor becomes TahomaFontName, the label name becomes Label1Name, and the control name becomes WorkflowTileName. The same renames are being applied across the other forms and inside ImageResources itself, for example SettingsImage, MessageBackgroundImage and the *Key accessors. Every caller of the old names elsewhere in the project probably still needs updating, or the build breaks.

The thing to watch is that each new name is bound to the same resource key the old one used. If VerifyImage and ValidateImage got swapped during the renaming, everything would still compile but the wrong icon would show. A test should construct a tile for each of the five query values and check that the image is the same bitmap the old accessor produced. It should also check that the font family, label name and control name strings are unchanged.